The game scripts produce compiler warnings and read awkwardly. They contain unused local variables, redundant casts and roundabout component lookups. Clean these up so the build is quieter and the code is easier to follow, without changing gameplay behaviour.

In this file the compiler flags several things. In the timer update, `t` and `x` are computed from `mytime/totalTime` and never read. Both `animateTruck` and `animate2Truck` read `PlayerPrefs.GetInt("Level")` into a `level` local that neither uses. The `as GameObject` cast on `GameObject.Find("life and time")` adds nothing, because Find already returns a GameObject. Removing these changes no behaviour. The discarded PlayerPrefs read and the division have no side effects, so dropping them is fine, and I don't need to keep `level` around for later use.

The same kind of tidying fits the related scripts. Enemy can reuse its `distance` local instead of calling Vector3.Distance again. Way_Points can write `enabled = false` directly, and the `070` literal becomes `70`. The JoyStick bullet spawn assigns Vector3.zero without the throwaway local. The tank head probably already is a Transform there, which makes `.transform` redundant, but that needs a check. A test should confirm the timer bar, the truck animations and enemy shooting still behave the same.